The file transfer window misbehaves around its navigation entries and edge cases. At a drive root the local list still shows a "\.." parent entry even though there is nothing above it. Choosing a parent marker ("\.." or "/..") and pressing delete tries to delete it as a folder. Upload can run with nothing valid selected, and folder entries get copied as files. Deleting a remote file fails when no waveform is selected on the generator. These actions should be ignored or reported cleanly rather than acting on nonsense or crashing.

Right now the local listing adds the "\.." marker whenever localPath differs from defaultLocalPath, so browsing up to something like a drive root still offers a parent that cannot be entered. I'll also hide it when localPath equals System.IO.Path.GetPathRoot(localPath). The delete handlers classify any entry holding a separator as a folder, and the parent markers do, so "\.." and "/.." currently fall into the folder delete path. Returning early when the selected entry is exactly the marker is the simplest guard. Checking only for the separator isn't an option, because real folders carry one too.

In the remote delete, the comparison against the currently loaded waveform calls VSG.Waveform_cmb.SelectedValue.ToString() unconditionally. When the combo has no selection that throws, and the user never reaches the delete. I'll test SelectedValue for null first. If nothing is loaded, nothing can conflict, so the delete should go ahead.

For upload, the check only looks at numberOfSelectedLocalFile being zero. I'll also require localFileSelected, which probably tracks whether a real selection exists, so a stale count can't slip past and the "Please select a file to Upload" message shows. In the file copy loop over selectedLocalFileList, entries containing "\\" are folders, and they are probably handled separately elsewhere in the upload flow. Skipping them there stops a folder name from being built into localPath + file and sent as a file. Tests should check these things. The marker is absent at a drive root and at defaultLocalPath but present in subfolders. Deleting either marker does nothing. Remote delete works with an empty waveform combo. Upload with no selection shows the prompt. A mixed selection copies only the plain files in this loop.